The inward arrow endpoints of the angle dimension land in the wrong place. Their y coordinate is mirrored about the horizontal line through the center, so the arrows do not sit at the ends of the arc. The arrows should be drawn at the arc ends, consistent with how every other point of the dimension is placed.

The two inward arrow endpoints, tt1 and tt2, compute x as the center plus the radius term times Cos of sAng or eAng. For y they subtract the radius term times Sin. The existing comment even notes that this is unlike every other point computed here. The result is that the arrows reflect across the horizontal through m_pCenter. For any angle with a nonzero sine, the arrowheads end up on the opposite side of the arc they should bracket. The cause is just that sign. Every other point in this routine adds the sine term, so the fix is to add it for tt1.y and tt2.y as well. I also need to rewrite the comment so it no longer describes a mirror.

I am not going to flip the angles or negate sAng and eAng. Other points probably share those angles, and changing them would disturb those points too. The comment says the text anchors and angles in the four side cases depend on this sign. Those branches still need a look to confirm they behave correctly once the points are no longer mirrored. A test should check that tt1 and tt2 lie on the ray of sAng and eAng at radius r plus m_fExtLen times m_fExtInRadio. It should use angles in several quadrants, because an angle with zero sine would not reveal the bug.